The code that reads the R/S/T output-test currents indexes the monitor response buffer with bare register numbers (4098, 4108, 4116) and a bare base of 4096. Nothing ties these numbers to the tester's register map, so a map change would silently break the reading. They should refer to the shared register definitions.

Right now the loop over the three phases picks a hard-coded register address per index (4098, 4108, 4116), subtracts 4096 to get an offset into responseBuf, and divides the raw value by 10 to get amperes. The numbers are correct only by coincidence with the tester's register layout. Other places are also moving from literals to named values: the "詳細設定"/"簡易設定" tags, the -3 Modbus status, ADDR_MNT + 0x61. So I want these to use the ParaconTester monitor address enum (AMPARE_R/S/T) and its base address ADDR_STD.

I'm keeping the switch rather than turning it into a lookup array. The change should stay mechanical and easy to compare with the current code. The enum values need an int cast. I should check that ADDR_STD is an int-compatible constant equal to 4096 and that the enum members hold 4098, 4108 and 4116. If they do, the offsets stay 2, 12 and 20. The default branch still gives j = 0 minus the base, a negative index, but i only ranges over 0 to 2 here. A test should confirm that the three ampare values read back exactly as they do today.